The reflector icon lookup in the page code still switches on the old Chinese-named ReflectorType members. The enum now uses English names, so this code no longer compiles. Prism, tape, reflectorless and magnetic-base reflectors need to keep showing the same glyphs as before.

The glyph method switches on refDef.RefressType and returns a font glyph per reflector kind. Prism returns "\ue674". Reflector sheet first checks for the L_MINI_PRISM ID, then the predefined list, and otherwise falls back to "\ue6a6". No-target also returns "\ue6a6", and magnetic base returns "\ue676". The case labels still use the Chinese member names, which the enum in TsControlor.CMD no longer has. It now exposes PRISM, TAPE and REFLECTORLESS, and MAGNETIC_BASE is being added alongside AUTO. I map each case to its English counterpart one-to-one and leave the bodies alone. The L_MINI_PRISM check still runs before the predefined list inside the TAPE branch, and unlisted types still return an empty string.

_360PRISM and AUTO get no case, so they keep producing no glyph. Other users of the old names, such as the picker's AUTO fallback, also need updating. A test should pin each type to its glyph, including the L_MINI_PRISM special case under TAPE.